In the zombie spawner, the helper that picks where a new zombie appears is named `SetPosition`. That name suggests it assigns something, but it only computes and returns a randomised spawn point. The name should say what it returns, so the spawn code reads honestly and isn't mistaken for one that mutates state.

The private `SetPosition` method returns a `Vector3`. It starts from `SpawnPosition` and adds a random horizontal offset between -1.5 and 1.5. It sets nothing on the object. Its one caller passes the result, cast to `Vector2`, into `zomb.NavMeshAgent.Warp`. The verb "Set" is misleading because the warp is what actually places the zombie. I'm renaming the method to `RandomSpawnPosition`, which names the value and its randomness. This also matches the naming cleanup across the weapons, where `colliders` and `ray` become `hits` and `_AttackSpeed` becomes `_AttackInterval`.

This is only a rename, so behaviour must not change. The offset range, the `Vector2` cast and the `Warp` call stay exactly as they are. The method is private, so this caller should be the only reference, though I'll still search the project to be sure. No new test is needed. Any existing spawn test should still see zombies within ±1.5 on x of `SpawnPosition`, and the project must compile.